Several spots in the report-period code hold a value in a single-use local variable just to pass it straight into the next call. Examples are a data row taken from the settings table, and the allowed-periods string read from a row or from a template. These temporaries add noise. They also use capitalised names that clash with the file's underscore-prefixed field style. The code should be tidied to read directly, with no change in behaviour.

Right now the constructor path calls RSBL.GetReportTimeSelectionSettings(report_id). It copies Rows[0] into a local ReportRow only to hand it to SetReportPeriod. The row-based setter reads "AllowedTimePeriods" into a local string AllowedPeriods, falling back to string.Empty on DBNull. It then passes that to GetAllowedTimePeriodsFromStr. The template-based setter does the same with a var copy of template.AllowedTimePeriods. None of these locals is reused, and their PascalCase names look like properties. This is part of a wider tidy-up across the RSBL files, which also removes redundant casts and unused usings, so I keep it to the same mechanical scope.

I inline each expression at its single use. I do not add a helper for reading the nullable column. That would be new surface for one call site, and the existing MaxPeriodLength line already reads the nullable column inline with the same IsNull pattern. Evaluation order and the null fallback stay identical. The IsNull check still guards the string cast, and the Rows.Count > 0 check still guards the Rows[0] access. Nothing outside the file depends on these locals. A test should pin down that a DBNull AllowedTimePeriods still produces the empty-string result, and that a populated row and a template still give the same _allowedPeriodTypes as before.